In the trend overview table, project names and load test names are written into the page as raw markup. A name containing characters such as <, > or & is interpreted by the browser instead of being displayed, which garbles the cell or breaks the table. Both columns should always show the name exactly as entered, whether it appears in full or shortened with "...".

Right now the row-building switch assigns data.ProjectName and data.LoadTestName straight to rowCell.Text. A TableCell's Text is emitted verbatim, so any markup-significant characters in a name become part of the page. When a name is longer than MAX_CHARS_IN_UI_STR, it is cut to MAX_CHARS_IN_UI_STR - 3 characters, "..." is appended, and the full name goes into rowCell.ToolTip. Otherwise the whole name is used as is.

I'll run the text through HttpUtility.HtmlEncode in all four branches. In the truncated branches I encode only the substring and then append "...". Cutting the raw name first keeps the length limit counting visible characters, and it never splits an entity like &amp; in the middle, which would happen if I encoded first and truncated afterwards. ToolTip stays as it is, since ASP.NET probably encodes the title attribute itself and encoding here would likely show entities twice; that still needs a look. HtmlEncode(null) returns null, so the null check on ProjectName still behaves the same. Other columns in this switch probably deserve the same review.

A test should cover three cases. A short name like "<b>x</b>" should render as literal text. A long name with & or < near the cut point should show exactly MAX_CHARS_IN_UI_STR - 3 source characters plus "...". The tooltip should show the original name unchanged.